Putting a database copy back into a new database only works from inside the Database copies window, because the step that creates the new database and loads the copy into it is private to that window. Tests and other callers cannot drive a restore-into-new-database the way the window does. The step should be reachable from the restic backup service so it can be reused and tested end to end.

Today the window's ApplyIntoNewAsync opens a server connection through TestRun.OpenConnection and creates the named database with ChurchSqlDump.CreateDatabaseAsync. A MySqlException or DatabasePrivilegeException becomes a Failed BackupWorkResult with a public error. Otherwise it points a MySqlConnectionStringBuilder at the new name and calls DatabaseBackupService.ApplyDumpFileAsync. The code is correct, but it is a private static on a form, so the only way to exercise that ApplyDump path is through the UI. I could make the form method internal. But this is really service work with nothing UI-specific in it, so it belongs beside BackupAsync and RestoreAsync in ResticBackupService as a public static. It keeps the same behaviour and the same caught exceptions. The form then calls it from its ApplyDump lambda and no longer needs its MySqlConnector using.

The test should use a ResticJob whose ApplyDump calls the new method. It takes two backups with different row counts and restores the earlier one. It then checks that the new database holds the earlier rows while the church database keeps its current count. It also covers export and delete against the same repository.